Dev mode (the `--dev` launch option) is meant to read the game's balancing data from the BalancingDevMode folder in the working directory, so designers can tweak numbers without rebuilding. Today it does not work outside Windows, and the goods list and the language table are always taken from the bundled resources even in dev mode. Every data file should be read from that folder in dev mode, on any platform, and a test should prove it.

Each dev-mode loader builds its path as "BalancingDevMode\\" plus the file name. This includes the event, ship, loot, start inventory, monetization and location loaders, and H_LoadText_CSV itself. On Linux or macOS a backslash is an ordinary filename character rather than a separator, so these paths name a file that does not exist and the read fails. Two loaders never honour dev mode at all. TowarListLoad and H_Localization call Resources.Load directly and split the asset text on '\n', so a tweaked goods list or language table in the folder is ignored.

I'll switch every one of these paths to forward slashes. Windows accepts them as well, so this is the smallest uniform fix and keeps the string-concatenation style the loaders already use. For the goods list and localization I won't add a separate DEV_MODE branch to each. Instead I'll route both through H_LoadText_CSV.LoadTextToArray, which already chooses between the folder and Resources. Both loaders then return early on a null array, as they did on a missing asset. Judging by the dev-mode branch in H_LoadText_CSV, these two are probably read from the folder as .csv files rather than .txt. Trailing '\r' from CRLF files is handled by the Trim in TowarListLoad. H_Localization does not trim, so that still needs a look.

The test copies Resources into BalancingDevMode under the test's base directory, renaming TowarList and Localization to .csv. It changes the sloop's speed in that copy from 10 to 14 and then plays with `--dev`. It should pin down four things. The data counts must match the normal run. The ship speed must read 16 instead of 12, which proves the folder's goods list is used. The town beside the start must get its name from the folder's location file and language table. The folder must be deleted in a finally block so other tests are unaffected. This relies on the game's working directory being the base directory, which is probably how GameRun starts it.